The screen navigator interface has collected many alias methods that forward to the same few screen-service operations under different names. For shortcuts, for example, one caller asks to enable them with `true`, another to make the screen interactable, and another to disable them with `false`. Reading the lobby code means translating each alias back to what it really does, and the inverted booleans make that error-prone. I want callers, including the Photon lobby's error and recovery paths, to use the screen service's own operation names directly, with the re-enable behaviour unchanged.

In PhotonLobby, every path that gives control back to the player calls `ShortCutController.SetShortcutsEnabled(true)`. These paths are the blocked branch that shows the idle lobby UI and breaks out of the coroutine, the service-error handler, the in-battle branch that then sets `ShortCutMode.NoKeyboardInputAllowed`, the exception handler, the request-failure handler, and the three join-error handlers. The underlying screen-service operation is `SetShortCutsDisabled`, which takes the opposite sense. The navigator's other aliases, `SetNavigationEnabled` and `SetInteractable`, forward to it as `SetShortCutsDisabled(!x)`. I still need to confirm where `SetShortcutsEnabled` itself is defined. It is probably the same kind of inverting wrapper.

The real problem is the alias layer. The navigator interface defines dozens of default-bodied members such as `TransitionTo`, `PopAndPush`, `XSwitchToScreen`, `EnterShortCutMode`, `BlockShortCutsWithMode` and several with unclear `__n…` names. All but `IsTransitioning`, which just returns false, are one-line calls into `ShowScreen`, `HideCurrentScreen`, `SetShortCutMode`, `SetShortCutsDisabled` and similar. The names mean different things to the reader even though they do the same thing. Some are actively misleading: `IsInBattle`, `IsPowerupGooCollected` and `IsAlternateMode` all return `IsBuildModeActive()`.

I could keep the aliases and just document them, or pick one alias as canonical. Either choice keeps two names for one operation. Calling the screen service's own members directly gives a single vocabulary. So in this file each `SetShortcutsEnabled(true)` becomes `SetShortCutsDisabled(false)`. The boolean has to be inverted at every call site. Every site here passes `true`, so every replacement passes `false`. A site that still passed `true` would silently lock the player out of shortcuts after an error, which is the worst possible outcome on a recovery path.

Ordering matters. In the in-battle branch, shortcuts are re-enabled and then the mode is set to `NoKeyboardInputAllowed`. That order stays as it is, so the mode restriction still applies after re-enabling. In the join-error handlers, `_cancelRequested` and `ResetQueueState()` still run before the re-enable and before the dialog is shown. In the blocked branch, the re-enable still happens before `yield return Break.It`.

Other things change too. Startup code calls `SetInteractable(true)` and the single-player start command calls `SetNavigationEnabled(true)`. Both need the same `SetShortCutsDisabled(false)` rewrite. Every other caller of the removed aliases must move to `ShowScreen`, `HideCurrentScreen`, `SetShortCutMode`, `AddScreenChanged`, `RemoveScreenChanged` and the rest, and I have to search the project for each name. Five queries, `GetCurrentScreenName`, `IsTransitioning`, `IsAnyScreenOpen`, `IsScreenOpen` and `CloseAll`, stay on the interface but lose their default bodies. Whatever implements the navigator then has to provide them. That includes `IsTransitioning` returning false and `IsScreenOpen` checking `IsSynced()`, unless those callers are rewritten as well.

A test should check that after each lobby failure (service error, exception, request failure and each join-error variant) shortcuts end up not disabled and the queue state is reset. It should also check that after entering battle, shortcuts are re-enabled and the mode is `NoKeyboardInputAllowed`, in that order. Finally, the blocked-queue path should leave the idle UI showing with shortcuts usable.